If the stored logins file cannot be decrypted or parsed, loading logs the error and carries on. Only the registry login is left in memory, and the rewrite step can then overwrite the file with that shorter list, silently losing the user's saved logins. A failed load must leave the file untouched.

Right now the parse of the decrypted contents via StoredLoginXmlHelper.ParseStoredLoginsXml sits in a try whose catch only logs. The outer catch around the unprotect step also only logs. In both cases execution falls through to the block that stores logins when there was an old registry login or old encoded addresses. That write is built from _AppLogins, which at that point probably holds only the registry entry. So a single corrupt or undecryptable read becomes permanent data loss. The existing comment even describes this outcome.

The smallest fix is to return from each catch. The rewrite is then never reached after a failure, and the file keeps whatever it had. I could instead guard the rewrite with a flag. But that keeps half-loaded state flowing onward for no benefit, and an early return matches how little the method can safely do after a failed load. The edge case to keep in mind is that the in-memory list still holds just the registry login after a failure. I'm accepting that for the session rather than persisting it. I also need to update the comment so it describes the new behaviour.

A test should feed a file that is unparseable or fails to unprotect, together with a registry login present. It should then assert that the file bytes are unchanged after loading.